Several public and private names in the IR imaging code are misspelled: UpataEqualTemp, the IrBimapUpdata event, and fields like userByres and selectcolortpye. This makes the API confusing to discover and to call. The names should be spelled consistently, with every caller, including the tests, kept compiling.

The library's public surface exposes UpataEqualTemp, in both an overload with index, enable, temperatures, color and mode and a parameterless one. It also exposes an event named IrBimapUpdata. The color view wraps these under the same misspelled names, and the TorreVex page calls them. The only problem is the spelling. It leaks into every consumer and into the color view's doc comment. I am renaming UpataEqualTemp to UpdataEqualTemp rather than UpdateEqualTemp, because the sibling names IrEqualTempUpdata and IrColorUpdata already use "Updata". Matching that keeps the family consistent, and a full Updata→Update sweep would be a much larger break.

Since this is a public-name change with no compatibility alias, every call site has to move in the same step. That covers the color view's wrapper and its drag handler, the TorreVex isotherm setup, and this test, which calls lib.UpataEqualTemp with Above mode. Other callers probably exist and still need a search. The test's assertions on pixel color stay as they are. It just has to compile against the new name and keep proving that the update recolors pixel (30,0) magenta while pixel (0,0) does not turn magenta.